Secondary text across the body studio screens takes its font size from JumpFilterThreshold, a value whose name says nothing about text size. This includes hints, explanations, error lines, orbit summaries and the "SURFACE PROFILE" heading, in the asteroid, plume, terrain and relief panels. If anyone tunes that value for its apparent purpose, every one of those labels changes size with it. Tuning the font size means touching something that looks unrelated. The labels should keep their current size, but that size should be stated as a plain text size, in line with the neighbouring labels that already use literal sizes.

Across the partial BodyStudioSceneController files, many calls pass JumpFilterThreshold as the size argument. These include UiKit.BodyLabel and UiKit.MonoLabel calls. In the asteroid code this covers the inherited-asteroid explainer, the OrbitSummary mono label, the "From {0} · part {1}" line, and the hidden and orphan notes. It also covers the editor modal's ROCK hint, size and weight hint, shapeReadout and the error label. The plume panel uses the same constant for its summary, the legacy and unreadable notices, the selection help and the empty-list hint. The terrain panel uses it for its intro, the SURFACE PROFILE heading, _terrainStats and the launch row, and the relief section uses it for its hints.

The trouble is purely semantic. The name reads like a cutoff for filtering jumps, not a typographic size. Right next to these calls, the same code already passes literal sizes: SansLabel titles at 13, a dim note at 11, and the surface-profile icon via AppTheme.FontSize(12). So body text is the one place where the size hides behind a borrowed name. Anyone who later adjusts the threshold would quietly resize every hint in the studio, and anyone reading a BodyLabel call cannot tell what size it renders at without looking up the constant.

The fix is to pass 12 directly at each of these call sites. That matches the existing convention in these files, where label sizes are literals and UiKit, probably together with AppTheme, handles scaling. Before I replace anything, I want to confirm that JumpFilterThreshold currently evaluates to 12. If it does, nothing on screen moves. If it does not, swapping in 12 would change layout, and I would need to decide the intended size deliberately.

I could introduce a named body-text size constant instead. But the code gives no precedent for one: the 13 and 11 next to these calls are bare literals, and the existing AppTheme.FontSize(12) call in the terrain panel takes a literal too. Adding a one-off name for just this size would be inconsistent. I could also rename JumpFilterThreshold itself, but that would leave the actual filtering code, if any, reading wrongly. The cleaner split is to leave the threshold alone and stop borrowing it for typography.

Edge cases are small but worth handling. One launch-row call wraps the constant in AppTheme.FontSize(...) for an IconLabel, while the other calls pass the raw value to BodyLabel or MonoLabel. Each keeps its own form, just with 12. The same applies to multiline calls where the size sits on its own line. The danger-coloured labels (rockError, error, the plume issue) and the caution labels should change the same way, so that errors do not end up a different size from hints. Further partial files of the controller probably use the same pattern, so I will search the whole project for JumpFilterThreshold. Any remaining uses should be genuine threshold logic. If it has no real use left, whether to keep the constant at all needs a separate look.

For testing, the behaviour to pin down is that these labels still render at the same size as before, which a visual check of each studio panel covers. If there is a UI test harness, a useful assertion is that a representative BodyLabel, such as the asteroid modal's shapeReadout or _terrainStats, resolves to the body-text size. That assertion should not change when JumpFilterThreshold is altered. A project-wide search confirming that no UiKit label call takes JumpFilterThreshold as a size guards against the pattern creeping back.